When a part or hole is created with an outline that repeats its first point at the end, the offset toolpath can come out wrong. Such outlines should be handled the same as the open rings that text conversion produces, so the machining result does not depend on how the caller built the contour.

Right now c_Fräsobjekte.Neu passes the contour it receives straight to the MachiningItem constructor. The comment I plan to add holds the assumption: parts and holes arrive without a closing point, because Text_Convert hands them over that way, and the offset treats the points as a ring and closes the toolpath on its own. A caller that closes the contour first breaks that assumption. For example, the test helper Rectangle calls K.Close(). The ring then probably holds a duplicate point and a zero-length segment, and the offset likely trips over it.

I could fix this inside the offset routine. Normalising at the entry point is simpler and keeps the offset code unchanged. The check applies only to ContourKind.Part and ContourKind.Hole, and only when K.Is_Closed(0.01) holds. In that case I replace K with K.Copy(True, False). I still need to confirm that this flag combination leaves out the closing point. Copying matters because the caller's contour must not be changed. Other kinds such as drillings or open paths keep their points unchanged. A test should give Neu a closed rectangle and check that the resulting toolpath matches the one built from the open version.